Several names in the stripchart settings class under StripchartOPC.Apps say nothing about what they hold, which makes the code harder to follow. The private flag `OnOpen` reads like an event handler, but it actually records whether `Open` has finished, and it gates pen-scale notifications. Locals such as `x` in `GetRunPens` and `S` in the pause toggle are opaque. `ImagePath` builds a temporary variable named `Path` only to return it. Please make these names describe their purpose and tidy the trivial return. Behaviour must stay exactly the same, and no public API may change.

The bool `OnOpen` is set to false at the start of `Open(FileStream, int)`, before the pens are cleared and reloaded. It becomes true only after `clsHost.Open(fstream)` succeeds. The scale-change handler checks it so that `PenScaleEventHandler` does not fire while pens are being loaded. The name makes it look like a callback, not a completion flag. `Opened` matches the meaning stated in the comment beside its check in the scale forwarding method, so I'm renaming the field. It is private, so every use sits in this class: the declaration, the check in the scale forwarding method, and the two assignments in `Open`. I need to rename all four together. If the load fails and returns early or goes to the catch, the flag stays false just as it does now, because the rename changes no control flow.

The other changes are local. In `GetRunPens`, `x` becomes `RunPens`. The method still collects the pens whose `Enable` is set and returns them. In the pause toggle, `S` becomes `Caption`, which fits the existing comment that the event receives the caption for the button's next action ("Pause" or "Resume"). In `ImagePath`, the local called `Path` can also be confused with `System.IO.Path`. I'll return the concatenated string directly, which gives exactly the same string.

I'm choosing plain renames over wider changes. I'm not turning `OnOpen` into a property or reworking the toggle, because the goal is readability with zero change in behaviour. A test should confirm that `Open` on a valid stream returns true and that scale events fire only after it. It should check that `GetRunPens` returns only the enabled pens, and that the toggle alternates the caption between "Resume" and "Pause".